The dungeon handler keeps its two cached UI buttons in fields called tempOBJ and tempAttackOBJ. The names say nothing about what each object is, so anyone reading the button-enabling logic has to trace back to the tag lookups to know which is the potion button and which is the attack button. The fields should be renamed to say what they hold, with no change in behaviour.

Right now, when the panel starts up, activePanel is switched on just long enough for GameObject.FindWithTag to find the "Use Potion" and "Dungeon Attack" objects. They are stored in tempOBJ and tempAttackOBJ, and then the panel is switched off again. Later, the update logic sets each button's interactable flag. The potion button is disabled when craftHandler.potionQty < 1 or damageReceived < 1. The attack button is disabled when armyCount < 1 or armyAtk < 1. "temp" is misleading because these references last for the object's whole lifetime and are not scratch values. "tempOBJ" also doesn't say it is the potion button. I'm renaming them usePotionOBJ and dungeonAttackOBJ so the names match the tags they are found by.

This is a straight rename. The tag strings, the activate/deactivate trick around the lookups, and the conditions stay exactly as they are. The fields are private by default, so outside code shouldn't reference them. Since they aren't serialized, no inspector data is tied to the old names. I'll still search the project for any remaining references, for example reflection or SendMessage-style string use, though that's unlikely. No behavioural test is needed beyond confirming that the scene still runs and both buttons still toggle under the same conditions.